When a connection or credential is moved into a folder that already holds another item with the same name, the move dialog gives no warning. The user should be told before confirming, and the message should say whether it is a credential or a connection, so duplicate names don't slip in unnoticed.

The move dialog builds its position text through TreePositionText, but nothing in it checks whether the target folder already holds an item with the moving row's label. There is already a per-item predicate, IsNameTakenInFolder(item, source, folder), which probably skips the source row itself. So I can run it over _vm.Credentials or _vm.Clients, depending on which tree the row comes from. I'll put that in a small helper that returns a localized warning string, or null when the name is free, so the dialog can show or hide a line. The helper uses two separate full sentences ("A credential named…" and "A connection named…") instead of one template with the kind spliced in, because a spliced noun does not translate cleanly.

I still need to wire the helper into the place where the dialog is built and refresh it whenever the chosen folder changes. I also need to check how IsNameTakenInFolder compares names, for example whether the match is case-sensitive. Tests should cover several cases. A clash in the target folder gives the right message for each kind. A same-named item in a different folder gives null. The source item on its own gives null.